Several buttons on the settings screen do nothing when clicked. The buttons for choosing the main folder and the その他 folder, the template-file buttons for 書類1 through 書類7, the two map-site preset buttons and the Yahoo link button are all dead. Because of this, users cannot pick folders or templates through a dialog, and they cannot quickly switch the map site. The settings screen should let users browse for each of these paths and fill in the right box. The map presets should write their address into the map-site box.

Button116c_Click already exists and would open the Yahoo page through Process1, but it has no Handles clause, so no click ever reaches it. The same wiring gap probably explains the other dead buttons: Button3_Click and Label34_Click have the same missing clause and need it added too. Button101, Button110, Button103 through Button109, Button116a and Button116b have no handler I can rely on here, so I have to write them. Button116a puts the Google Maps address into TextBox3124. Button116b puts the mapfan address there.

The folder and template buttons are nine near-identical handlers if written out one by one. Instead I'll let one handler cover Button101 and Button110. It chooses TextBox3101 or TextBox3118 by comparing sender, then shows FolderBrowserDialog1. A second handler covers Button103..Button109. It finds the sender's position in a parallel button array and uses that to pick TextBox3104, 3106, …, 3116, which are the template boxes for 書類1..書類7. The text only changes when the dialog returns OK, so a cancel leaves the existing value alone. I clear OpenFileDialog1.FileName before showing it, so a previous pick doesn't carry over. The index lookup depends on both arrays staying in the same order, so that order has to be kept in sync.

For tests, the picking step in the dialog is worth sharing as a Pick helper next to Click. The dialog watcher also has to retry a dialog that was still visible after its callback ran, because the file dialog may not be ready on the first tick. A test should do the following: open settings, pick a template via Button103, press Button116b, and save. It should then check that TextBox3104 and TextBox3124 hold the picked values across a restart.